Some callers of addSystemAudit name the audit origin as an enum value, not as a string, so they cannot call it today. Calls that omit the origin should also work. In both cases the stored origin text must stay the same as what existing callers pass, for example "Portal".

Right now addSystemAudit takes seven parameters, and the last one, app, is a plain string that gets stored with the audit entry. Callers that hold the origin as an enum value, or that leave it out, don't compile against this signature. I could convert at every call site, but that spreads .ToString() across the codebase. Instead I'll add a SystemAuditOrigin enum whose member names are the stored text, plus a thin overload that takes the enum and forwards app.ToString() to the string version. I'll also make the string parameter default to "Portal" so calls that leave it out compile and store "Portal". This follows the same pattern as the BasePage ShowAlertBox enum overloads.

One edge case is overload resolution. A string literal still binds to the string overload, and an enum value binds to the new one, so nothing becomes ambiguous. A test should check that passing SystemAuditOrigin.Portal stores exactly "Portal", the same as passing the string, and that omitting app stores "Portal" too.